The fixtures grid refers to the home and away country columns with a different letter casing than the one these columns probably use where they are defined. The code should refer to every grid column by its defined name, so searching finds each use and lookups stay reliable.

For each fixture row, this code builds FECHA from the weekday and HORA, and builds DIAHORA only after the country lookups. It then makes two calls to Get_Pais_Equipo_GARBETO, one with idLoc and one with idVis, and writes the two results into cells it looks up as "PAISL" and "PAISV". Those two names are probably spelled "PaisL" and "PaisV" where the columns are declared, which I still need to confirm. A grid lookup by name may ignore case, so the running behaviour might not change. Even so, the mismatch means a search for the real column name misses these writes. It also makes the code depend on that case-insensitivity.

I will change the string literals to match the declared names. I will not rename the columns themselves, because that would ripple into the grid definition and every other reference to these columns. The Eurocopa form has the same problem with its group column lookup, so I will align that one too. Other uses of these column names in the project still need checking. A test should load a set of fixtures and confirm that both country cells are filled for the home team and for the away team.